The tail of the IFF chunk loader in the cynovik namespace is hard to follow because its locals have meaningless names. The chunk being built is called `chunk2` and the running count of unread container bytes is called `b`. Anyone trying to follow the child-parsing loop or the filler-size accounting has to work out what these mean first. Please give them descriptive names so the loading logic reads clearly. Behaviour must stay exactly the same: same parsing, same error handling, same return values.

The load routine builds an `IFFChunk` for the given parent and fills in its name from the four header bytes. It then sets its type, and its data size only when the type is DATA. For container types it loops while at least 8 bytes of the declared size remain. Each pass recursively loads a child, subtracts the child's `GetSize()` from the remaining count, and either folds FILLER children into the parent's `m_DataSize` or appends them to `m_Children`. For DATA chunks it allocates `m_Data`, reads exactly `m_DataSize` bytes, and sets `errorstate` and returns null on a short read. It skips one pad byte when the size is odd. None of that needs to change. The only problem is that `chunk2` suggests there is a first chunk somewhere, and `b` gives no hint that it counts bytes still to be consumed.

I am going with `newChunk` for the object under construction and `bytesLeft` for the countdown. These say what each one is at the points where it matters: the `bytesLeft >= 8` loop guard and the subtraction after each child. I considered also reworking the loop, for example dropping the pointless `child = null` and `newChunk = null` assignments before returning, or the cast to `int`. I'm holding off on that. It would mix behavioural risk into what should be a pure rename, and it would make the rename harder to check.

The rename is confined to this one method's locals, so no callers or other files need touching. I do need to catch every use, including the one inside the FILLER branch, the `m_Data` read, and the odd-size padding check. A stale `chunk2` would fail to compile rather than misbehave. A test should load a nested IFF file with a filler child, an odd-sized DATA chunk and a truncated stream. It should pin down identical child lists, data sizes, and a null result with `errorstate` set.